The ratio calculations that set ScrollValue in the battle report unit views cast both operands to float, which is redundant. Please simplify these divisions so they read cleanly. The computed ratios and the existing zero-total guards must behave exactly as they do now.

In ReportMailUserUnitsBattle, ScrollValue is set as lost divided by total only when total is greater than zero, and both operands are cast to float. The same double cast appears in ReportMailUserUnitsItem, where lost_ is divided by _unit.Total behind a guard that falls back to 0. Casting the denominator alone is enough. C# promotes the other operand, so the division is still done in floating point, not integer arithmetic. That is the one thing that must not slip: dropping both casts would silently truncate every ratio to 0 or 1.

I am keeping the existing guards and comments untouched. When total is zero, ScrollValue still keeps its prior value in the battle view and is still set to 0 in the item view. Other report classes probably contain the same pattern and are worth a look. A test should pin a fractional case, for example lost 1 and total 3 giving about 0.333, plus the zero-total behavior in each class.